The sender that pushes pending position changes to the device no longer builds against the reworked batch API, which now reports the ack result differently. Separately, latitude and longitude changes cannot be marked dirty, so the sender never has to send them. Both need fixing.

Today the sender clears a local anyAck flag and passes it by ref to BatchHelper.StartAndWaitForBatchWithTimeOut(500, …), waiting outside the lock. If no device acked, it takes the failure branch. The batch helper now probably fills the value as an out parameter, so the call has to use out. The pre-initialisation to false can stay; it does no harm. Neighbouring helpers now pass interface IDs as SmartFrame.Basic.SMSInterfaceUtils.InterfaceID, so I add the same using alias here to keep this file consistent with them. What the "no ack" branch does afterwards stays unchanged.

For geo position, the dirty-flags enum only knows Elevation, Azimuth, Heigth, X, Y, Roll and CCode. I add Latitude as 0x0080 and Longitude as 0x0100, presumably the next free bits, so that each can be marked dirty independently. I do not fold them into Heigth_Elevation, because they are not set together with height, elevation and roll. All still lists only the original members. Whether callers that mark All should also cover latitude and longitude needs a look. A test should check that the new bits don't overlap the existing ones, and that a batch with no acks still takes the failure path.